Two flows in the 基础资料 area have no test coverage. The first is 公告编辑, reached from 系统通知. A bulletin saved with an attachment should keep that attachment. Once issued, it should appear among the issued bulletins the notices show, and once unissued it should drop out of them. The second is 导入商品资料. Its check should report a goods number that already exists. Goods it saves should then show up in the goods list with their retail price. I want tests that pin both behaviours down, so that regressions in these screens are caught.

The test class already exercises other 基础资料 flows, such as suppliers read back through SupplierProxy.SelectWith with a joined alias. Bulletins and the goods import are not covered. I want two facts that walk each flow end to end through the same entry points the screens use.

For bulletins, I build a Bulletin keyed by Sequence.NewKey() with state "OP" and a BulletinAttachList holding one attachment. I insert both through BulletinHandler.Insert and assert that GetBulletinAttachSimpleList returns exactly one attachment for that id. I then issue it and check that BulletinProxy.Select("state = 'IS'") contains the title. Then I unissue it and check the title is gone. That pair of asserts pins the state transition both ways. Issue and Unissue probably do not exist on the handler yet, or need checking, so that part may have to be written alongside. The title "放假通知" should not already exist as an issued bulletin in the seed data, otherwise the DoesNotContain assert would fail for an unrelated reason. That needs a look.

For the import, I send a GoodsRequest with ActionType.GetImportDataPack and the numbers A001 and Z001. The returned DataPack's "相同编号" entry should be a GoodsList with a single match. That assumes A001 is seeded and Z001 is not. I then send InsertAllGood with a Goods carrying RetailPriceOfP 1999. I read it back via GoodsProxy.SelectWith filtered on g.goods_no and p.company_id = 'COM0001', and assert the price survived. This read goes through the join with the company's business property, so the save must write the price row for that company, not only the goods row. That is the part most likely to need work in the handler, and it is what the test should pin down.